Leaving the avatar scene now pops two screens whenever the uncovered screen is not the story screen. Returning to the lobby can then skip pack cleanup or leave the stack wrong. Each exit should pop exactly one screen and choose its cleanup branch from that single result.

The branch on exit calls ScreenStack.PopScreenReturnPrevious() in the if condition and again in the else-if condition. The comment just above says the screen uncovered by this pop picks the branch, so one pop is intended. The call's name suggests it mutates the stack and returns the newly exposed screen, so the second call probably removes another screen and compares a different value against UiScreenId.screenLobby. The lobby cleanup, which destroys every header-listed pack and extension pack, can then be skipped or run at the wrong time.

I'll call the pop once, keep the result in a local previousScreen, and test that same value in both branches. The branch bodies stay untouched. If the uncovered screen is neither story nor lobby, only one pop happens and neither branch runs. A test should check that exactly one screen is popped on exit and that a lobby return reaches the lobby cleanup branch.